The class keeps two table-name constants, and the one for the info list table "KFZLS_XXLB" is called only TableName1, which says nothing about its purpose. Give it a name that describes it so the info-loading code reads clearly, with no change in behaviour.

Right now the class has two string constants. TableName holds "KFZLS_KFZLXM", and TableName1 holds "KFZLS_XXLB". TableName1 is used when the code builds the query that loads info rows for a project. That query selects from the table where KFZLXMBH equals the current index, and the result then fills dt1. The suffix "1" only says this is the second table. Anyone reading the format call has to look up the constant to see which table it is. Naming it InfoTableName matches its role next to tabInfo and SetInfo, so the query explains itself.

This is only a rename. The value stays "KFZLS_XXLB", and the SQL text comes out exactly as before. The constant is a private member of the class, so nothing outside this file can refer to it. I still need to find every use of TableName1 in the file, because a missed one will stop the build. I am leaving TableName as it is to keep this change small. A clean build and the same info rows loading for a selected item are enough to confirm it.